Warp coils never register as fully charged. The charge counter builds up in float steps and ends a rounding error short of the target, so charging never stops. Discharging can also push percentCharged below zero. Coils should reach exactly full, stop charging, and discharge to zero without going negative.

Each fixed tick, the charge loop adds warpPlasmaConsumed * TimeWarp.fixedDeltaTime to warpPlasma. It then checks warpPlasma >= warpPlasmaNeeded to set coilCharged and clear chargeWarpCoils. Summing that float step thousands of times drifts, so the total can end just under warpPlasmaNeeded. The coil then never flips to charged. I could switch to double or count whole ticks, but the smallest fix is to loosen the comparison by half a step: warpPlasmaNeeded - warpPlasmaConsumed * fixedDeltaTime / 2. A true shortfall is a whole step, so half a step tells rounding apart from a real miss without ending a charge one tick early.

Discharge subtracts the same per-tick dischargeVal, so it can overshoot past zero. Clamping with Math.Max(..., 0f) keeps percentCharged, and the glow normalized time derived from it, at zero rather than negative. Tests should pin three things: a coil reaches "Charged 100" with glow 1, discharge lands on exactly 0, and recharging restarts at 0.04.